The page scripts behind the Ur Ten game and the placemat page are barely tested. The suite covers email sharing, but not the site counters, the tile display, the Facebook picture, the random example, the home link, tile line wrapping, the idle tips or the placemat setup. Any of these could break unnoticed.

Tests also leave files in the server's data folder, so one test's counter or tile can affect another test or a later run. I want these behaviours pinned down by tests, and each test to start from a clean data folder.

Right now the fixture's Dispose only stops _server. Anything a test writes into _server.DataFolder stays there. That has not mattered much, because the existing tests mostly check email results. The tests I want to add do write to that folder. One seeds a "count-lines" file to drive the counter. Another creates a tile, which lands under images/tiles. Leftovers would change the next test's counter, and on a rerun they would break an assertion that expects exactly one tile jpg. So Dispose should delete the data folder recursively after stopping the server.

I am putting the cleanup in Dispose rather than in each test. xUnit builds a fresh fixture instance per test and calls Dispose every time. That covers failing tests too, which per-test cleanup at the end of a body would miss. It is probably worth checking that the server recreates the folder on start; otherwise the next test would find it missing.

For the widgets, I want each test to pin one observable contract. The counter text must show the seeded line count and zero shares. A second Init of type "shares" must not log "Created share counter" a second time. Show-tile with a missing id, or with no id at all, must leave the body untouched. The Facebook picture must depend on FB_USER_ID, and the test should reset that variable so it does not leak into other tests. An unknown type must log the exact "is not a valid UrTenGame type" message. The example button must show one of the lists from the original HTML. GoHome must log a navigate to the site root. TileWrap must wrap long lines with an indented continuation and drop blank lines. Shift-clicking the caption must fill a test list, and creating the tile from it must produce a single file whose name starts with "Test_".

The tips are the timing-sensitive part. An empty line left idle must show no tip at 6900 ms and show one by 7100 ms. The tip must hide again after a further 6400 ms. A line that already has text must never trigger a tip, and neither may a click on the list while the final tip is showing. After dismissing the final tip, the same 6900/7100 boundary should apply again. I also want to check that five successive tips are all distinct, so none repeats before the rest have shown. The waits straddle the threshold on both sides so a drift in the timer shows up as a failure.

The placemat page needs two checks. On a normal page it should get textareas of the given size and a collapsible instruction block whose toggle shows "[-] " when open. On an admin page, where userSettings.url is "/wp-admin/", it must add no textarea and leave the instructions visible.

These tests lean on helpers that still need a look: Load with an extra script argument, Visible, Value, _out, _server.Url, and the "shift" modifier and "wait" commands in Do. The shift modifier matters most, because the shift-click test also asserts that a plain click does nothing. If these helpers already exist, only this test file changes.